The UI test driver cannot get past a step whose action opens another modal window. Clicking "add server" on the configuration dialog, or anything that brings up a MessageBox, leaves the test stuck on that window until it times out, and the steps meant for the new window never run. I want tests that walk through nested dialogs: the configuration dialog, then the server edit form, then a confirmation box, then back. Each step should still check and act on whichever form is on top. This matters because the server list and licence flows can only be tested this way.

Right now `Drive` polls from a timer tick. On each tick it hands the top form to the current step, which is a `Func<Form, bool>`. When the form matches, the step runs its action on the spot and returns true, and `next` moves on. The trouble is that the action runs inside the tick handler. If it clicks a button that calls ShowDialog or MessageBox.Show, the modal loop runs inside that handler and the handler does not return. By the reasoning I'm relying on, the timer then stops firing, so no later step ever sees the new window. The deadline check also lives in the tick, so probably not even the timeout fires cleanly.

I want to split "does this step apply to this form" from "do it". A step becomes a `Func<Form, Action>`: it returns null when the form isn't the one it wants, or the deferred action when it is. The tick advances `next` right away and posts the action with `top.BeginInvoke`, so the handler returns before any dialog opens. I considered keeping the bool and guarding against re-entering the tick, or stopping and restarting the timer around the action. Both leave `next` and the deadline being changed from inside a nested modal loop, which is harder to reason about. Posting keeps the bookkeeping in one place.

Because the action now runs outside the tick, anything it throws no longer passes through the tick's own handling. I'll catch it in the posted callback and store it in `failure` if no failure is set yet, so the next tick ends the run and the exception is reported.

`On`, `When` and `Message` all need to return the new shape, and so do `OpenOptions` and `EditOptions` on the host helper. A test should add, test, edit and delete a server through the nested server form and the delete confirmation. Another should repeat the licence registration form from each button that opens it.